Two test classes each keep their own private helper for picking an entry from the build menu, and they do it differently. ScreenTests looks the row up from a facility's point index. BuildTests takes a hard-coded row number whose meaning rests on a comment listing the menu order. These drift apart, and the row numbers break whenever the set of unlocked entries changes. Both classes should select build entries the same way, by the facility's point index, with one shared definition.

ScreenTests has a private Choose(int p). It finds the menu row as the position of KentikuPointIndex[p] among the indices whose KentikuEnabled value is at least 3. It then sends BACK, that many DOWN presses and OK, and asserts that PointerMode is 1 and PointerIndex is p. BuildTests has its own Choose(int row), which takes a raw row and checks only PointerMode. Its rows rely on a comment that spells out the menu order. The fence test even sets KentikuEnabled[5] and then assumes the entry lands at row 4. This helper duplicates the first, and its hard-coded rows break when enabled entries change.

I'll move the point-index version into the shared Play helper class as a public Choose, since ScreenTests' Choose already goes through Play.Run. In Play the OK key has to be written as the literal "key 1048576" rather than ScreenTests' OK constant. ScreenTests then calls Play.Choose(70) and Play.Choose(1). Every BuildTests caller has to switch from a row to the matching point index, for example 3, 2, 1, 51, 14, 12 and 78, and the row comment goes away. Computing the row is better than keeping literal rows, because unlocking an entry during a test, as the fence test does, shifts the rows but the computed one follows. The PointerIndex assertion also pins down that the intended facility was chosen and not just some entry. The existing build tests already exercise this once they are converted.